Some names in the main window code say nothing about their purpose. The health-tick handler takes parameters called `a` and `b`, and the icon check gets its pixel bytes from a helper called `vm`. Give them descriptive names so readers can follow the code without tracing each call.

`OnHealthTick` is an event handler whose parameters are named `a` and `b`. The body never uses either one, so I can rename them to the usual `sender` and `e` without any effect on behaviour. The icon check works on an HICON. It converts the icon to a Bgra32 `FormatConvertedBitmap` and passes that to `vm`, which evidently returns a byte array. The loop after it steps through that array four bytes at a time, blue, green, red, alpha, counting blue and accent ink. The name `vm` is unclear and hides what the method does. I'm renaming it `Pixels`, which says what it returns and matches the existing comment about the pixel layout.

This is a rename only. No logic changes. The helper's declaration and any other callers need the same rename, and I still need to check where those are. Some of them are probably in other partial files of `MainWindow`. The existing tests that cover the icon ink check should keep passing unchanged. If the whole thing compiles, that confirms no reference was missed.